The HR synchronisation code is hard to read and review. The organisation-unit field constant is misspelled. Log entries are built through throwaway variables such as item1, item2, reason1 and valueText. Results are often stored in a local only to be returned on the next line. Also, when writing the error text, the top-level handler calls ToString on the exception's Source, which can fail if Source is null. I want the code tidied so that its intent is obvious, with the same log output and sync behaviour as now.

The processing class keeps three field IDs as private strings. The organisation one is named EROC_ORANGIZATION, a typo that appears wherever the organisation outline code is read or written: the settings override, the Settings log attribute, the lookup in resourceCodeValues, the UpdateEnterpriseResourceOutlineCodeValue call and UpdateEnterpriseOutlineCodeValues. Each use means a reader has to stop and check that it is the same field. I'll rename it to EROC_ORGANIZATION everywhere in this file. It is a private field, so the rename should not reach other classes. The attribute written to the log is still "orgUnitField", and its value is still the field, so the log does not change.

The Settings logging block assigns each value to valueText and then copies valueText into att.Value. The intermediate variable adds nothing, so I'll assign straight to att.Value and drop valueText. The attribute names and the order in which they are appended stay the same. In the same spirit, the registry read stores its result in a local called obj. I'll call it forceDelete so the check reads naturally. The logic is unchanged: only the exact string "true" sets forceResourceDelete, and any other value sets it to false.

The activate, update, create and deactivate sections build Success and Failed log nodes through item1, item2 and reason1, the mapping section through item1, item2 and reason, and the org-structure section through item1 and reason. In the org-structure catch block, item1 is even used for the Failed node, which is the kind of thing that misleads a reader. I'll use success, failed and reason consistently. Each of these locals is scoped to its own block, so reusing the same names across sections does not collide. The element names "Success", "Failed" and "Reason" and the text placed in them stay as they are. The resource-array method stores the ToArray cast in ret and then returns it; I'll return the cast directly.

One edit is not purely cosmetic. The top-level catch builds its error text from e.ToString(), e.Source.ToString() and e.StackTrace. If Source is null, the ToString call throws a NullReferenceException inside the catch. That replaces the exception the bare throw was meant to rethrow, and the Error node never gets written. Concatenating e.Source directly treats null as an empty string, so the original exception propagates and the log keeps its text. When Source is set, the resulting string is identical.

The companion data and PDS classes get the same treatment, so I'll apply it there too. That covers dropping an unused resultXML capture from a CallPDS call whose reply was ignored, folding the declare-null-then-assign StringBuilder pattern into one line, returning the UID lookup directly, and renaming myarr to arguments in the reflection call. CallPDS still runs in each case, so its error checking still applies. Other places still need a look for references to the old field name or the renamed locals. It is probably confined to this file, but I'll confirm the build.

For tests, the main point is that the XML log is unchanged. A run over a known set of resources should give the same Settings attributes, with orgUnitField still holding the configured or default ID, and the same Success and Failed structure under each tree. A second test should raise an exception whose Source is null through the top-level handler. It should check that the original exception type propagates and that the Error node holds its text. The forceDeleteResources cases, "true", another value and a missing value, should still choose deletion or deactivation exactly as before.